Serialized invoice data, such as the XML for a scanned document's invoice details that the scanning dialog reads back, goes into ordinary string columns in the program database. Those columns have a length limit, so longer XML does not fit. Text properties that hold XML should be stored without a length limit, while other strings keep their current mapping.

The session factory maps model entities by convention. ID is the key with a native generator, an entity-typed property becomes a many-to-one in column ID_name, and IList becomes a bag. No convention exists for plain properties, so every string probably gets NHibernate's default string type with its limited length. An XML blob, such as the DaneXml that Faktura.FromXml reads, can easily go past that limit.

I'd rather have one convention than per-class overrides, to match the rest of the mapper. In BeforeMapProperty I'll set the type to NHibernateUtil.StringClob when the member name ends with "Xml". The check uses EndsWith, which is case-sensitive, so a property named "...xml" won't match. A non-string property with that suffix would also be forced to a CLOB, so the naming rule needs to stay narrow. I'll update the class summary to describe the rule. I still need to check that the schema update actually changes existing columns to the unlimited type. A test should map a model class and confirm that the ...Xml column is a CLOB and other strings are unchanged, and that a long XML value round-trips.